Rows in the application CSV that pass the input check still fail at import. A type in a different letter case, such as "DL constant rate", does not match the constant-rate path, and a row with an empty field from doubled commas reads its columns out of place. Such rows should import like any other, with the right name, source ID and packet size.

The reader in the application generator splits each line on commas and keeps empty fields. By its comment, CheckInputFile drops them, so a row like "8,,10,dl bursty,…" passes the check and then shifts every index after the first. The constant-rate match is exact and case-sensitive, while the other types are matched in upper case. The DL test for random endpoints compares NodeData[2]'s first word to "DL" exactly, and the naming step later compares Application_Type to the exact strings too. A lower-case "DL constant rate" therefore fails to match the constant-rate branch and produces an empty RapidApplication that still takes an ID. I want the reader to behave as the check does: drop empty fields after splitting, and upper-case the type at every comparison, in both branches that test for "DL" and where the name is built. Fixing only one place would leave the name mismatched.

The test extends an existing section holding two applications with two rows. One is the lower-case constant-rate row. The other is a bursty row with two doubled commas and a lower-case type. It should pin COUNT at 4, App3_CBR with packet size 512, and App4_Bursty with SOURCE_ID 8 and packet size 100.